In the forms that regroup the DevExpress grids (gridViewIndividual, gridViewDOF, gridViewNotificaciones and gridViewResumen), the local variables holding the ORIGEN and TIPO columns are named studentColumnFistName and studentColumnTableCode. These names have nothing to do with students, first names or table codes, and "Fist" is a typo. Anyone reading the grouping logic has to work out which column each variable holds. The variables should carry names that say plainly which column they refer to. Grouping behaviour must stay exactly as it is.

Each of these grouping blocks runs inside a check on gcs.FieldName. For gridViewIndividual, gridViewDOF and gridViewNotificaciones, when the field is "TIPO" the block fetches Columns["ORIGEN"] and Columns["TIPO"] into two locals. Between BeginSort and EndSort it sets ORIGEN's GroupIndex to 0 and TIPO's to 1, then expands all groups. For gridViewResumen, when the field is "ORIGEN", the block fetches only the ORIGEN column, typed explicitly as GridColumn, and sets its GroupIndex to 0 the same way. The logic works. The problem is only the names: studentColumnFistName holds ORIGEN and studentColumnTableCode holds TIPO. Those names are unclear, and they make the two GroupIndex assignments read like they touch unrelated columns.

I'll name the locals after the columns they hold: origenColumn and tipoColumn. Then the assignment order, origen at 0 and tipo at 1, is obvious at a glance. I considered dropping the locals and indexing Columns["..."] directly inside the BeginSort/EndSort pair. I'm keeping the locals because they keep the lookup separate from the batched regroup. The existing comment about BeginSort and EndSort applying both indexes in one regroup also reads more naturally with named column references. I'll leave the var and GridColumn declarations as they are, so this stays a pure rename.

Every copy has to change together. That means the three two-column blocks and the single-column gridViewResumen block, including each use of the old names between BeginSort and EndSort. The locals are scoped to their if blocks, so reusing the same names in separate blocks causes no conflict. I should search the file for any other studentColumn identifiers so none are left behind. If a rename were missed, the compiler would flag it.

This changes nothing at runtime, so no new test is strictly needed. A quick manual check after building is enough. Grouping each grid by TIPO should still produce ORIGEN as the outer group and TIPO as the inner group, fully expanded. The resumen grid grouped by ORIGEN should still show ORIGEN at index 0. If there is any UI test around these grids, it should pin exactly those group indexes.